The logon window controller registers its "Đăng ký" (sign-up) popup action under a meaningless designer-default name, simpleAction1, and its handler is named to match. Anyone reading the controller has to trace the caption to work out what the action does. The field and its Execute handler should carry a name that says they handle sign-up. Runtime behaviour, the action's caption, category, Id and target type should stay exactly as they are.

Today LogonWindowViewController has one SimpleAction field, simpleAction1, and InitializeComponent builds it. It gives the action the caption "Đăng ký", category "PopupActions", a fixed GUID Id, and AuthenticationStandardLogonParameters as its target type. It then wires Execute to simpleAction1_Execute and adds the action to Actions. The name is the designer default and says nothing about purpose. I want to rename the field to signUpAction and the handler to signUpAction_Execute, and leave everything else alone. In particular the Id string must not change. Anything keyed on that Id, such as model differences or layout customisations, probably depends on it, while the C# field name is private and invisible outside the class. That is why a pure rename is enough and I don't need to touch the action's metadata.

Every reference has to move together: the field declaration, the method name, each property assignment in InitializeComponent, the event subscription and the Actions.Add call. A missed one won't compile, so the build is the main check. I should search the project for any other reference to simpleAction1, for example a designer resx or partial class, and update it too. A test, if any, would pin down that the controller still exposes an action with the same Id, caption and category, and that executing it still reaches the existing handler logic. That logic is untouched apart from the method's name. Elsewhere a similar cleanup renames a local critce to criteria, again without changing behaviour.